When a casino game room is loaded and saved again, it loses the setting that says which game parameters it uses. The loaded room may have that reference set, for example to the room's own parameters. Yet the transport built for saving leaves it out, so the server may receive the room without it and the choice is dropped or reset. Saving a room must keep that setting exactly as it was loaded or edited, so that rooms keep working with the parameters they were set up with. A regression test should guard this.

The casino room business object in Games.Casino.Settings.Rooms builds its outgoing TGameRoom in CreateTransport. That method fills in gain/loss, machine count, game name, name, payout percent and the other fields, using TLConverter helpers. The incoming TGameRoom carries gameReferenceType, and the object probably keeps it as a selected value that is backed by the DYID_USED_GAME_PARAMETERS dictionary. But it is never written back, so any round trip through the object drops it.

The fix is to set gameReferenceType in CreateTransport through TLConverter.PrepareSelected, as other selector-backed fields are probably prepared. I'd rather not copy the raw GUID from the incoming transport. The user can change the selection in the UI, and the saved value must follow the object's current state, not the value first loaded. PrepareSelected should also cope with no selection. It probably yields null, which matches the nullable read in the assertion, though how it treats an empty selection still needs a look.

To test it, I build a room the way the other tests in this class do, through the Reports reflection helper. The object needs real session data: gameMetaTypes and userTypes constants, plus a TGamesConfig holding a casino meta type, a TCasinoGame named "roulette" and a matching TGameType. Without these, the game lookup behind game.Name and any bot or user checks probably fail. I cache that data with ServedSessionData.Cache against a local ServerConnect and point BaseDictionarySelector at AllDictionaries.Instance. Then I add an entry for the GUID into DYID_USED_GAME_PARAMETERS so the selection can resolve. If that entry is missing, the selector might not find the value, and the test would fail for the wrong reason.

The test should pin down that the GUID value handed in as gameReferenceType comes back unchanged from CreateTransport. I compare .value, not the objects, because the GUID types may not override equality. Two new usings are needed: BizLogic.Interfaces for ITransportable and ReportsBase.Selectors for BaseDictionarySelector.